The day-to-day view crashes in two cases. If the date box holds a date inside the allowed range that has no matching table, pressing previous or next throws. Printing also throws when no table is bound yet. Users should not see these crashes. Previous and next should simply do nothing when the typed date has no table, and print should do nothing when there is nothing to print.

The previous and next handlers build a list of table names with their indexes from dts. They take hftbTarikhDay2Day.Text and call First to find the matching index. First throws when no table has that name. The comment notes that the leave handler only checks the date's range, not that the exact date exists, so an unmatched date can reach these handlers. The print handler casts bsViewFullSanad_Day2Day.DataSource to a DataTable and reads dt.Rows.Count directly. It throws a null reference when nothing is bound, since dt is then null.

I return early in both navigation handlers when no entry in tblTrks matches curItmNam. This matches the existing early return for an empty dts. I could switch to FirstOrDefault instead, but the element is an anonymous type, so a null or default result would need its own check. An explicit guard reads more plainly. Tightening the leave handler to require an exact date would also work, but the text can likely be set by other paths, so guarding at the point of use is more robust. For printing, a dt != null check joins the existing row-count condition, so an unbound source behaves like an empty one and nothing prints. I also update both comments to describe the new behaviour. Tests should check three things: an in-range date with no table leaves navigation unchanged without throwing, normal previous and next still move, and print with no bound table does nothing.